Saving an outlook-check record sometimes fails to return the new record's ID even though the insert succeeded. When several rows share the same details, the lookup may pick an arbitrary one instead of the newest. Separately, when the database connection file is missing, setup quietly gives up and leaves no error message explaining why. The connection file also stays open after it is read. A missing query result can make the failure message itself throw. Inserts should reliably return the new ID, and failures should explain themselves.

After the insert into OutLookCheck succeeds, the code reads the ID back by matching CLHP, HPYS, VIN, CheckTime and CheckResult. CheckTime is passed as a string, `KSSJ.ToString("yyyy-MM-dd HH:mm:ss.fff")`. The insert probably binds the DateTime directly, and the column's datetime precision rounds milliseconds, so the string the server converts may not equal the stored value and the select finds nothing. Passing `result_model.KSSJ` as a DateTime lets the provider use the same typed value the insert used. The filter can also match more than one row when identical records exist, and a bare `select ID` returns whichever comes first. Selecting `max(ID)` returns the latest row, which is the one just inserted, assuming ID is an increasing identity. I'm keeping the read-back rather than moving to SCOPE_IDENTITY, because that would change the insert statement and how it is executed.

In the connection setup, a missing dbinfo.udl returns with no `error_info` set, so callers can't see the reason. I'll set a message that includes the full path. The StreamReader is never disposed, which keeps the file handle open. I'm wrapping it in `using`. That scope covers only the for loop, so I need to confirm nothing after the loop still uses `sr`.

In the scalar-check path, `result.ToString()` throws a NullReferenceException when ExecuteScalar returns null. String concatenation turns null into an empty string, so it can build the message safely.

Tests should check three things. Inserting two identical outlook records must return the second ID each time. A KSSJ with non-zero milliseconds must still be found. A missing udl file must leave a non-empty `error_info`.